The completion events on the Baccarat services client are backed by private delegate fields with opaque two-letter names such as qd, qe and qf. Nothing in these names says which operation each one belongs to. That makes it hard to check that every completion callback raises the right event. A mismatch would send one operation's result to another operation's subscribers. Each backing field should be named after its event, for example LockLogSave, LockLogGetAll and ResetLogSave, so the pairing can be read at a glance. Behaviour for subscribers must stay exactly as it is.

Each private completion method in this client follows the same shape. OnLockLogSaveCompleted, OnLockLogGetAllByTableIdCompleted, OnResetLogSaveCompleted and the others check whether a delegate field is non-null. If it is, they cast the state object to ClientBase's InvokeAsyncCompletedEventArgs and invoke the delegate with a freshly built, operation-specific args object made from Results, Error, Cancelled and UserState. The only thing tying OnLockLogSaveCompleted to the LockLogSave operation is that it reads the field qd. Its neighbours read qe, qf, qg, qh, qi and qj. To check that OnLockLogViewGetQueryParams2Completed really raises the LockLogViewGetQueryParams2Completed event, I have to trace qi back to its declaration and to the event accessor that adds handlers to it.

That tracing is the real problem. The event accessors elsewhere route add and remove through AddCompletedHandler and RemoveCompletedHandler by ref on these same fields. A comment there already warns that pairing an event with the wrong field would deliver one operation's completion to another operation's subscribers. With meaningless names, such a slip would compile cleanly and read plausibly. With names derived from the event, a mismatch looks wrong on sight.

I considered a larger refactor, such as a generic helper that takes the field and an args factory and replaces the repeated null-check-and-invoke. I'm not doing that here. The goal is readability without any behavioural risk, and a pure rename keeps every method body identical except for the identifier. Raising the public event directly is not an option either. The events use custom add/remove accessors, so a backing field has to exist regardless. The naming rule is simply the event name in camelCase: lockLogSaveCompleted for LockLogSaveCompleted, lockLogViewGetQueryParams2Completed for LockLogViewGetQueryParams2Completed, and so on. The same rule applies to the CardsDrawnLog, CommunicationLog, ErrorLog and GameResultLog groups and to the CasinoConnect client, where uh and ui get the same treatment.

The no-subscriber path stays as it is. When the field is null the method returns without raising anything, and a call made with no handler completes quietly. The args construction is untouched, so handlers still see the same Results, Error, Cancelled and UserState. Because the fields are private, no public surface changes. I still want to search the project for any other reference to the old short names, for example in Begin/End helpers, other partial pieces or anything that looks fields up by name through reflection.

The rename has to land in the same step everywhere these fields appear. That means the field declarations, the add/remove accessors and these On…Completed methods, all of which sit in separate pieces of the partial class. If any one is left behind, the build breaks, which at least makes a partial rename impossible to miss. While I'm in the accessor file I'll check each event against its field by name. A pre-existing crossed pairing would surface now, and I'd rather find it than carry it under a new name.

A test should pin the pairing. Subscribe a handler only to LockLogSaveCompleted and drive a completion through OnLockLogSaveCompleted. Assert that the handler fires once with a LockLogSaveCompletedEventArgs carrying the same Error, Cancelled and UserState, and that handlers on sibling events such as LockLogGetAllCompleted do not fire. A second case completes with no subscriber and expects no exception. A third unsubscribes and confirms the handler no longer runs, which proves add and remove target the same field.